After a user changes their password question and answer, the account breaks: the current password no longer signs in, and resetting with the new answer fails. The stored password must stay usable after the answer changes, so that both sign-in and reset keep working.

The stored password is encrypted with EncryptStringAES, using the member's PasswordAnswer as part of the key along with SaltString. When the question and answer change, this method swaps in _newPasswordAnswer but leaves mbr.Password as it was. That ciphertext is still tied to the old answer. Any later attempt to use it with the new answer, whether validating or resetting, no longer matches. So after MembershipController_Set saves the member, the password is tied to an answer that is gone.

The fix is to re-encrypt the plaintext _password under the new answer before saving. I also change the check at the top so it decrypts mbr.Password with the current answer and compares the result to _password, rather than encrypting again and comparing ciphertexts. That way the check does not depend on the encryption giving byte-identical output for the same input. The password has to be re-keyed whenever the answer changes, so it must happen here.

A test should change the question and answer, then confirm the old password still validates. It should then reset using the new answer and check that only the reset password signs in afterwards.